When a project or department selection ends up with no entries at all, the consolidated report's WHERE clause ends in a bare "AND" and the query fails. An empty selection should simply add no project or department filter, and the report should still run.

Right now, in the else branches of the project and department filter building, whereSql unconditionally gets "AND " plus projSql (or deptSql) plus a newline. The existing comments already admit that when the selection has no entries, that fragment is empty. The result is a dangling "AND" followed only by a space and a newline, which is invalid SQL, and probably any later clause appended after it gets mangled too.

The smallest fix is to append the fragment only when projSql or deptSql has a non-zero Length. Otherwise whereSql is left untouched, and the comments should say that no filter is added. I'm keeping the check at the append site rather than reworking how the fragments are built, so the non-empty path produces exactly the same text as before. Tests should cover three cases for each filter: an empty selection yields no "AND" fragment, a non-empty selection still yields the same clause, and with both filters empty the final query stays well-formed.